The INFO log call in SettingsLogic.RegisterEvents uses the format placeholder {7} but passes only one argument, containerControl. It should log the container control's value correctly, and its XML doc comment should describe the call accurately.

In RegisterEvents, after the DEBUG entry, GuiLogger.Log is called with "containerControl: {7}" and a single argument, containerControl. If GuiLogger.Log passes these to a standard composite formatter such as string.Format, index 7 is out of range for one argument. That probably throws a FormatException, or, if the logger catches it, writes a line without the control. Either way the INFO entry never shows the value it is meant to show. The fix is to use {0}, which matches the one argument given. I could instead add filler arguments or build the text by concatenation, but neither makes sense when GuiLogger.Log already takes format arguments this way.

The XML doc comment above quotes the same call, so it has to change too, or the documentation will keep showing {7}. If containerControl is null, composite formatting renders an empty string rather than failing, so {0} still works. A test should call RegisterEvents and check that the logged INFO message is "containerControl: " followed by the control's text, with no exception raised.